The link-retry code in the host class is hard to follow. The captured link sequence number goes by a one-letter name, both in the link-again path and in the linkAttempt method. It passes through the timeout callback, the stale-attempt check and the completed marker, and a reader has to trace it back to see what it means. Two small helpers, nativePools and externalDebuggingOn, also use a throwaway local variable and extra steps to return a plain boolean. Please make this code read clearly without changing any behaviour, including the console message text.

Today the link-again path copies linkSequence into a local named n. A comment explains that the copy lets linkAttempt spot an unlink that happened in between. The timeout closure passes n into linkAttempt. There it is printed in the "linkAgain: onTimedout{0}" console message, compared with linkSequence under linkedLock together with linkedStopped, and then stored into linkedCompleted. The single letter says nothing about its role, and the parameter's doc tag is empty. I'll rename both the local and the parameter to sequence so each use reads as what it is. The closure still captures the per-call local, so each timeout carries the value from its own call. The format string is untouched, so the console output stays the same. Nothing outside this method takes the name, because it is private and positional.

nativePools declares bool r, sets it to false and returns it. That is just returning false, and I'll write it that way. externalDebuggingOn builds a nullable bool through Resources?.InitLogger?.DebugEnabled and then calls GetValueOrDefault. Using ?? false gives the same result, false when any link in the chain is null or the flag is unset, and drops the temporary. I'm not making a larger change, such as removing nativePools, because it is public static and callers elsewhere probably depend on it.

This is a pure refactor, so tests should pin the behaviour down rather than the names. An attempt scheduled before an unlink, or after stopping, must still be skipped. A current attempt must set linkedCompleted to its sequence. The console message must keep its text. nativePools must return false, and externalDebuggingOn must return false when Resources or InitLogger is null and otherwise follow DebugEnabled.